The game-state screens build up compiler warnings from locals that are assigned but never used. There are also redundant casts and a local with a member-style `m_` name. This noise hides real warnings and misleads readers about what each screen uses. The aim is to clean these up in the screen classes without changing what gets drawn or how input behaves.

In this logo screen, `LoadContent` reads `ScreenManager.Game` into a local `lGame` that is never used. The `ContentManager` is built from `ScreenManager.Game.Services` directly. In `Draw`, a `tColor` is computed from `TransitionAlpha` and then ignored, because the sprite is drawn with `Color.White`. The local holding the viewport centre is named `m_pPosition`, which makes it look like a field. I will drop the two dead locals and rename the position local to `vecPosition`, in line with the `vec` prefix some of the other screens use. I am not changing the draw to use `tColor`. That would fade the logo's colour as well as its scale, which is a behaviour change rather than a cleanup.

The same pass applies to the sibling screens. Unused colours, rectangles, viewport vectors and level/player lookups go. Redundant `(float)` casts on `int` values that are promoted anyway can also go. I will keep any lookup that is still used later. A test should confirm that the build has fewer unused-variable warnings and that the logo still scales with `TransitionAlpha` around the viewport centre.